The decimal conversion helpers that every card field goes through have cryptic parameter names. `ToBytes(this decimal, d, len)` and `ToDecimal(this IEnumerable<byte>, d)` make call sites read like `ToBytes(d: 2, len: 4)`. A reader has to open the extension to learn which argument is the number of decimal places and which is the byte width. Rename these parameters to say what they mean, as `decimalPlaces` and `totalWidth`. Update every named-argument call site in the card reader business code and in the tests so the project still builds. The encoding and decoding of card fields must stay exactly the same.

The two decimal helpers in the core extension class currently take parameters named `d` and `len`. `ToBytes` scales the value by ten to the power `d`, casts it to uint, and writes it into `len` bytes. `ToDecimal` reads the bytes as a UInt32 and divides by ten to the power `d`, doing the division in double. The card reader business code calls them for nearly every monetary and volume field, always with named arguments. Balance, DayAmountSum and MonthAmountSum are written as `ToBytes(d: 2, len: 3)`. FreeTrafficSum is written with width 4. The parameter card's level details use width 2, except FreeTraffic, which uses width 4. On the read side, each field goes through `ToDecimal(d: 2)`. The names say nothing, and a reviewer checking these byte layouts against the comments has to keep reopening the extension.

The fix is to rename the parameters to `decimalPlaces` and `totalWidth` and update their XML doc `param` tags to match. I'm keeping the positional order and the types unchanged. The other option would be to leave the signatures alone and drop the named arguments at the call sites, but positional `(2, 4)` reads even worse than `(d: 2, len: 4)`. I'm also not adding overloads or optional defaults. Every call passes both values explicitly, and the implicit fallbacks that defaults create would invite mistakes on a card format.

In C#, parameter names are part of the source contract for named arguments. So every call that writes `d:` or `len:` stops compiling once the rename lands. That is useful, because the compiler finds them all for me. In this file, that means the writer for the water control card's blocks 5 and 6, the parameter card level-detail loop, and the readers for the water control card, parameter card and collect card. The collect card reader decodes Amount and Traffic pairs for two devices per block. Calls that pass only a width, such as the `ToBytes(4)` on FreeTimeSum and `ToBytes(2)` on TimingCycle, go to other overloads and stay as they are. The test project also uses `ToBytes(d: 2, len: 4)` and `ToDecimal(d: 2)`, so it needs the same update. I should still search the rest of the solution for other named-argument callers, since any outside this file and the tests would break the same way.

Behaviour must not move at all. The scaling expressions keep the same operands, and only the identifiers change. The inline comment in `ToBytes` already explains truncation and the OverflowException for negative or oversized values. The comment in `ToDecimal` already explains the double division and already says "decimalPlaces". That shows the new name is the one the doc text expects. I'm deliberately not touching those semantics here.

There are edge cases worth keeping in mind, even though I'm not changing them. `ToBytes` truncates and never rounds, and a 3-byte width can only hold part of the UInt32 range. Both behaviours stay exactly as they were, which is the point of a pure rename.

For tests, the existing round-trip case is the right anchor. It asserts that 12345.67 with two places and width 4 encodes to "0012D687". It also asserts that 123.45 survives `ToBytes(2, 3)` followed by `ToDecimal(decimalPlaces: 2)`. The case mixes named and positional calls, so it pins down both that the new names compile and that positional order is unchanged. The bytes it expects should come out identical to before.